The playlist code no longer matches the reworked enumerations and serialization options it depends on. Playlist types are now a smaller set: Undefined, RemSignal and SpeechMaterial replace the older Unknown, ISTS, QuickSin, ForwardWords and Audiometry values. The JSON helper's flags have been renamed as well, and some masking, signal and track-type names have changed. The playlist class needs to build against these names again. Its type detection must also give sensible results, so that ISTS/ICRA recordings are treated as REM signals and everything else as speech material. Without this, playlists cannot be loaded or classified.

Right now `Playlist` uses `PlaylistType.Unknown` in three places. It is the constructor default. It decides whether a passed-in type overrides the detected one in the single-file branch. It also gates the `Type` value read from Identity.ini. `FixKnownTypes` runs after every load and always assigns one of `ISTS`, `QuickSin` or `ForwardWords`, depending on the name prefix. The `.pl` load and the `Save` method both pass `JsonTools.Flags.Indent`. None of these members fit the updated enums any more, so the file does not compile. The sibling classes are being moved to `Undefined`, `SpeechMaterial`, `NoTypenames` and the renamed masking and signal values at the same time.

The "not yet known" sentinel maps straight to `Undefined`, so the override logic in the constructor and the ini check keep their current meaning. For classification, I map the ICRA/ISTS prefixes to `RemSignal`. AUDiTEC/QuickSIN and the fallback both map to `SpeechMaterial`. That follows the filter elsewhere in the namespace, which now hides only `SpeechMaterial` from the vroa, rem/lsm and mha/hls views and shows only `SpeechMaterial` under audiometry. Under that scheme the AUDiTEC/QuickSIN branch becomes redundant, because it yields the same value as the fallback. I could collapse it. I keep it for now so the known speech-test prefixes stay spelled out, and I fix the comment above the `FixKnownTypes` call so it describes the new two-way split.

For the JSON flags, `Indent` is not in the new set. Playlist files are plain objects read back with an explicit `JsonGenericTypeConverter<IAudioTrack, AudioTrack>`, so I don't need type names. I pass `Flags.None` on both load and save. I'm not adding `NoTypenames` here, because these files never relied on it. What still needs a look is whether `None` still indents the output. If it doesn't, saved `.pl` files become compact, which affects readability but not loading.

Old data is the main edge case. An Identity.ini whose `Type` says `ISTS` or `Audiometry` will simply fail `Enum.TryParse` and leave the type at `Undefined`. That is harmless, because `FixKnownTypes` overwrites it anyway. Existing `.pl` files were saved with `StringEnumConverter` and may hold strings like `"ForwardWords"`. Whether `JsonTools.Load` tolerates an unknown enum name or throws still needs checking. If it throws, those playlists would stop loading, and I'd need a tolerant converter or a migration. Other users of `PlaylistType` across the project also need a pass for the removed members.

A test should pin down the `FixKnownTypes` outcome for names starting with ICRA, ISTS, AUDiTEC and QuickSIN, plus an arbitrary name, checked case-insensitively. It should confirm that a type passed to the constructor is still overwritten after load. It should round-trip a `.pl` save and load, checking that track indices are rebuilt in list order. It should also cover loading a `.pl` file that contains a legacy type string.